The XML-RPC tests have two helpers that share the name Call. One posts a raw body; the other builds a methodCall from a method name and parameter values. Any call with a single string argument binds to the raw-body helper, so every no-argument method call in the tests is spelled out as hand-written XML. The builder also cannot produce a call with no parameters: with zero values it still emits one empty param. I want no-argument calls to read as briefly as calls with arguments, and raw-body posts kept only for malformed-request cases.

Today the test class has Call(string body), which posts straight to the local endpoint through WebClient, and Call(string method, params string[] values), which wraps the values in methodCall XML. C# overload resolution prefers the normal form of the single-string overload over the expanded params form. So Call("getPageCounter") would post the bare text "getPageCounter" rather than calling the method. That is why QueriesAnswerTheirValues, the noSuchMethod check, the soft-press tests and SoftPressWithoutPanelAnswersEmpty all inline full methodCall strings.

There is a second, quieter problem in the builder. It opens with one param/value pair and joins the values with the closing-and-reopening separator. With an empty values array, string.Join returns an empty string, but the surrounding literal still produces a single empty param. Even if the overload clash were fixed, a no-argument call built this way would send one parameter. For getPageCounter, which the tests expect to reject an extra argument with -32602, that would break the no-argument query.

I'll rename the raw helper to Post so the names no longer clash, and build the params section by wrapping each value in its own param/value pair and concatenating the results. Zero values then give an empty params element, and one or more give exactly that many params. The existing calls with one argument, such as Call("closeTray", "<i4>one</i4>"), should produce the same XML as before. I could have kept the join and special-cased an empty array, but per-value wrapping is simpler and has no edge case. Omitting the params element entirely for zero values would match the old hand-written bodies more closely. However, an empty params element is valid XML-RPC, and the server should accept it; the query and soft-press tests will confirm that. Select needs System.Linq, so I still need to check the usings at the top of the file.

The two tests that deliberately send malformed input, the methodResponse body expecting -32600 and the unclosed methodCall expecting -32700, must switch to Post, because they are not method calls at all. Every no-argument call then becomes Call(method), including the loop over SetSoftPressed and prn_SetSoftPressed.

The tests themselves should pin down the behaviour that matters. getPageCounter with no arguments answers the i4 value, and the same method with one argument answers -32602. That contrast guards directly against the stray empty param coming back. The soft-press tests check that a no-argument call still reaches the panel and answers the empty string.